Several names around user creation are misleading. ServerUser.CreateNew has parameters called userSource, passwordNotes and tabsOrder, but they hold the user type, the protected lock secret and the portal role. The call in UserService matches them by name, so it reads wrongly and passes a bare 0 as the role. The names should say what each value is, and the role should be stated clearly.

UserService builds a new ServerUser from a user source by calling CreateNew with named arguments. It passes userSource for the type, passwordNotes: null for the lock secret, and tabsOrder: 0 for a parameter that is really a PortalRoleInServer. That 0 compiles only because C# converts the literal zero to any enum. I am renaming CreateNew's parameters to userType, lockSecret and portalRole, so every named argument here has to follow, or the code will not compile. The positional callers elsewhere need no change to compile.

For the role I want to pass PortalRoleInServer.PortalUser explicitly rather than keep the 0. That matches what the ManicTime creation path already passes. I still need to check whether PortalUser is the zero value, or whether this quietly changes the default. The CreateNew initializer also does not seem to assign portalRole at all yet, which needs a look. A test should create a user through this path and check that UserType and UserKey come from the source and that LockSecret is null.